The PCI-6624 counter/timer catalog entry, along with its sibling DAQmx board entries, no longer matches the module helper API it calls. Its root-creation and accessory-slot calls pass arguments under names that probably no longer fit that API, and it relies on a plugin namespace import. The entry should build again and still describe a one-slot board with its "100-Pin TIO" connector.

Right now the PCI-6624 entry creates its root through IModuleHighLevelHelper.CreateRoot. It passes the physical name "NIPCI6624_1E30" as physicalName:, null as identifier:, and 1 as userRemovability:. It then adds Connector0 through AddAccessorySlot with userFriendlyNameFormat: LocalizedStrings.Connector0. It also imports NationalInstruments.SourceModel.Plugin. My reading is that the helper signatures have moved on. The trailing integer probably means the number of slots the module takes, and the named parameters probably no longer line up with the actual parameter names. The plugin import is probably only there for helpers this file no longer uses, but I still need to confirm that.

I will pass the physical name and the connector's friendly name positionally, keep identifier: null, and name the integer numberOfSlotsTaken so that its meaning stays clear. That is better than dropping all the names, because a bare 1 is easy to misread. The values stay the same: kind TIOSeriesPCIModuleKind.Name, the description, "NIPCI6624_1E30", slot index 0, and the single "100-Pin TIO" accessory. The PCI-6733, PXI-6733, PXI-6624 and PXI-6133 entries need the same edit. The NI 9422 entry needs more: a new XName construction, the slot-count argument, and new reset and self-test enum values. A test should pin down the root's physical name, that it takes one slot, and that Connector0 carries the expected accessory list and friendly name.